The script selection for database upgrades needs a pinned-down rule for the version boundary. A script numbered the same as the database's current version should be left out because it has already run. When no version is recorded, every script should be returned. Both cases need coverage.

QueryScripts takes a folder, a current version and a third argument that is null here. It returns the script paths to run. The existing tests cover header checks, such as refusing a script that has no TARGET header. I can't see one that covers the edge where a script's number equals the current version. That is where an off-by-one, a "greater or equal" where "greater than" is meant, would make an upgrade re-run an already applied script. A null version is the other edge: a fresh database has no version and must get everything.

I'm adding only a test in this test class, not changing code. It writes two Surveillance-targeted scripts, 2.0.1 and 2.0.2. With version "2.0.1" the result should be only 2.0.2.Second.sql. With a null version it should be both, in order. I compare file names via Path.GetFileName so folder paths don't matter. If the current QueryScripts fails this, I'll fix its comparison next.